After a new game starts, the tutorial mission's countdown never runs and the pause menu does not wait for it. The start message ends the demo even while the game is still loading, so play begins before the HUD is up. The demo should end only after the load has finished.

Right now the block that ends the demo checks two things: demoStep must be _DEMO_STEP_MESSAGE, and the message system must be either absent or idle (gYm_MessageCheckJob() returns Define.OFF). When both hold, it sets demoStep to _DEMO_STEP_WAIT and, if u8State is GAMEINFO_STATE_PLAYDEMO, moves on to play. Nothing here checks whether the load is still in progress. So the hand-off can fire during loading and the loading's own demo state gets dropped too early. My reading is that this is why the HUD's CountDown never starts, but that link needs confirming.

The smallest fix is to also require that gWork.isInitGameState is false, which means the load is done. That gate belongs in this one condition, not spread across the message system. It is worth checking that isInitGameState really clears once the HUD loads, or demoStep will stay stuck at the message step. The boot test should go past TutorialOpening and check three things: UI_HUD is loaded additively, the CountDown text shows "0.", and PauseMenu is not reached.